The recording-status view models switch on RecordingState values that no longer match the recording lifecycle. The states need to be consistent and descriptive across the application, so the activity indicator keeps behaving correctly: active while starting or recording, paused when paused, stopped while saving.

This view model's handler switches on `_recordingDetails.CurrentRecordingState` and sets `IsActive` and `IsPaused`. Today it matches `Complete`, `Starting`, `Running` and `Paused`. The other view models use a different mix: `Resumed`, `Stopped`, `Saved`, `Cancelled`, `Flushing`, `Recording`, `AwaitingUserInput`. The enum is being reduced to a single, clearer set. `Saving` replaces `Complete`, `StartingRecording` replaces `Starting`, `RecordingInProgress` replaces `Running`, and `RecordingPaused` replaces `Paused`. Other parts of the lifecycle are also represented, including `NotInRecording`, `Cancelling`, `RecordingLidOpen` and `RecordingDisconnect`.

Here I only rename the cases. Each case keeps the same flags it sets today. Saving still clears both flags while leaving the last elapsed time visible, so I update that comment as well. Any state not matched still leaves the flags as they are. I should probably check whether the automatic-pause states (lid open, disconnect) ought to show as paused, but I'm not adding that now.

The same enum update is needed in the other button and field view models, and in the pause/resume state classes. A test should drive each state and check `IsActive` and `IsPaused`, with particular attention to `Saving`.